In the 2D physics joint solver, when motor or limit torques act on a joint whose body A is static or kinematic (zero inverse mass), the compensating linear impulse that keeps the pin together is skipped entirely. Dynamic body B is then not corrected, and the anchor drifts. The correction should still reach any body that can move.

At present the block that turns the motor and limit angular impulses (impulseA, impulseB) into a compensating linear impulse only runs when at least one of them is non-zero and massInverseA is non-zero. So a joint anchored to a static or kinematic A with a dynamic B never applies the correction. The B side already has its own massInverseB != 0 guard inside the block, and that guard still matters as things stand. The comment states the same A-only rule. The fix is to gate the whole block on either body having non-zero inverse mass, and to move the A-only condition onto the ImpulsesA writes, which mirrors the existing B guard.

Dropping the outer mass check altogether would let the both-static case reach the adjImpulse computation. That computation divides by massInverse, and whether the combined value can be zero there still needs a look. So I keep an outer guard that requires at least one body with non-zero inverse mass. I will also update the comment. A test should pin a dynamic body to a static one with a motor or limit active, and check that the anchor separation stays bounded and that the static body's impulses stay untouched.